The data context has no way to ask the database for stock broken down by deposit. Code that needs this either writes its own SQL or cannot get the figures at all. We need a typed call that runs the existing GetStockPerDeposit procedure. It should take the procedure's filters: production order, product, product group, bound product groups, category, deadline, deposits, suppliers and WMS category. It should also take the switches that decide which stock counts. Each filter must be passed to the procedure under its own name, so that a caller who leaves one out does not shift the others.

The context already wraps stored procedures as virtual methods that return DbRawSqlQuery of a result type. GetStockRawMaterialData, just below where I will add the new method, is one of them. Nothing wraps GetStockPerDeposit yet, so callers have no typed way to reach it. I will add a GetStockPerDeposit method that returns DbRawSqlQuery<GetStockPerDepositResult>. I still need to check that the GetStockPerDepositResult type exists with properties that match the procedure's output columns. If it doesn't, that has to be added too.

The procedure has many optional filters of the same kind. Several are nullable ints, and three are lists of ids. Passing them by position would be fragile: a wrong order would still run without error and quietly filter on the wrong column. So the EXEC text names every parameter, as in @ProductionOrderId = @ProductionOrderId, and the order of the SqlParameters no longer matters for binding. That is why the summary says the call goes "by its filters' names". Passing a table-valued parameter for the lists is an option, but it would need a user-defined table type on the server. Instead I join each list with commas into a string. That assumes the procedure splits a comma-separated string for @BoundProductGroupIds, @DepositIds and @SupplierIds. I need to confirm this against the procedure's definition.

On edge cases: every nullable argument must become DBNull.Value when null, because a SqlParameter with a plain null value is not sent and the procedure would complain that the parameter is missing. I use the (object)x ?? DBNull.Value pattern. For the lists, a null list becomes DBNull.Value, while an empty list becomes an empty string. The procedure may treat those two differently, "no filter" versus "match nothing", so callers should know which one they are sending. The five booleans are never null and go straight through as bit values. The nullable deadline also goes through as DBNull when it is not given.

A test against a database that has the procedure should pin down three things. First, each nullable filter left null returns stock with no restriction on that filter. Second, a list of two deposit ids restricts the result to those deposits. Third, the rows map onto GetStockPerDepositResult without missing-column errors. I would also check that changing only onlyAvailable or alsoFromSuspendedOrder changes the totals as expected, which confirms that each switch binds to the right parameter.